When a SQL login's user name or password contains a semicolon, equals sign, quote, or leading/trailing spaces, the connection string the control builds breaks or gets misread, and the login fails. Such credentials should produce a valid connection string with the values kept intact.

Right now the SQL-authentication branch just appends "User ID=" plus UserName and ";Password=" plus the password. The doc comment even says values are joined as given. A password like "a;b" therefore ends the value early and leaves a stray fragment. Characters such as '=' or quotes, or surrounding whitespace that the parser trims, are also misread. I'll add a small helper that quotes a value only when it needs it. Empty values and values free of ; = " ' with no outer whitespace stay as they are, so the documented "Data Source=srv;Initial Catalog=Db;User ID=sa;Password=p" output does not change.

Otherwise the helper wraps the value in double quotes and doubles any embedded double quotes. That is the connection-string escaping rule. I'm not switching to a builder class, because that would reorder keys and change the documented output. Server and database are left alone for now. I'll update the summary to say that user name and password may be quoted. Tests should cover a plain login, a password with ';', one with '"', and one with leading spaces.